In the provider endpoint card loading skeleton, the divider between the header placeholders and the placeholder rows does not show. The markup emits an unknown tag named PrimaryDivider instead of the shared divider component. The loader should render the real themed divider so the skeleton matches the loaded card.

ProviderEndpointCardLoader builds its skeleton by hand with a RenderTreeBuilder. At sequence 48 it opens a plain element called "PrimaryDivider". The browser treats that as an unknown tag with no styling, so no divider appears. The intent was clearly the shared divider component, Iris.Components.Shared.Dividers.PrimaryDivider. I will replace the element with OpenComponent on that type and close it with CloseComponent. I will keep sequence number 48 so the sequence numbers that follow, including those inside the placeholder-row loop, stay as they are. ProviderCarouselLoader has the same mistake at its sequence 40, so I will fix it the same way.

I am not writing the component as markup or adding a new divider. A fully qualified OpenComponent matches how the other components in this builder are emitted. It also needs no extra using directive. The divider takes no parameters, so nothing else is needed. A render test should check that the loader output includes a PrimaryDivider component instance and no literal primarydivider element.